Converting a Forms Keyboard to the native editor keyboard type is wrong on Android for three keyboards. Chat, Numeric and Url map to native types that do not match them: multiline text, plain number and link. Each of these should map to its matching native type, so that editors show the keyboard the Forms page asked for.

The conversion from Keyboard to KeyboardType checks each built-in Keyboard in turn. At the end it throws an ArgumentException for any keyboard it does not know. Most branches already map by name: Email to Email, Telephone to Phone, Text to Text. Three do not. Chat gives MultilineText, Numeric gives Number and Url gives Link. The native KeyboardType probably has direct counterparts, Chat, Numeric and Uri. Those should be used, because the current picks change the input behaviour, for example a multiline field for Chat. I change only those three return values. I keep the Default early return, the other branches and the throw for custom keyboards as they are.

I should check the native enum to confirm that Chat, Numeric and Uri exist and mean what their names say. A test should pin the full table from each built-in Keyboard to its native type. It should also check that a custom keyboard still throws ArgumentException.